The reel and register builders in our visual code are hard to read and easy to break. Several local names describe the wrong part: the flange outline is called a "core" profile, the hub outline a "plank" profile, the flange's outer face offset "coreTopR", and the shaft housing "gear". Some dimensions that already have names, such as the flange radius, are still written as bare numbers, and the dial face height has a redundant alias. Names should match the parts they build and shared sizes should use one source, with every mesh coming out exactly the same.

Right now the spool builder lathes the flange from a list called coreProfile and the hub from one called plankProfile. It places the lagging boards, hub and rivets off a local constant coreTopR of 0.082. The comments around them already say what these really are: the flange reaching FlangeR with a rim lip, the hub rising from the flange's outer face, and 0.082 being FlangeX plus FlangeT. In the register, the shaft housing outline is named gear, and the dial face and glass read their height from a local dialTop that is just RegDialY under another name. None of this is a bug in the geometry. The problem is that anyone changing the reel has to translate names that point at the wrong part.

I'll rename these locals to what they build: flangeProfile, hubProfile, flangeFace and housing. I'll also fix the FlangeX doc comment, which currently calls the outer face "the coreTopR used for the lagging boards and hub". I'll drop dialTop and use RegDialY directly in both Disc calls, so the glass offset of 0.0042 reads as relative to the named dial height.

The second part is the bare numbers that repeat a dimension with a name. The flange profile's two rim points and the texture tiling on its LatheX both use 0.12, which the comment calls FlangeR, so they should use FlangeR. The wound-line scale push uses 0.104 on y and z. That is the wound line's maximum radius, and it should come from the same constant the wound geometry uses. The peg profile ends at 0.036, which is the peg length. Before swapping any literal I need to confirm that each constant holds exactly that float value: FlangeR must be 0.12f, the wound radius 0.104f, and the peg length 0.036f. Otherwise the mesh quietly changes size.

I'm deliberately keeping flangeFace as the literal 0.082f rather than writing FlangeX + FlangeT. In single precision, 0.07f plus 0.012f isn't guaranteed to produce the same bits as 0.082f. Even a last-bit difference would shift the boards, hub and rivets and could leave hairline gaps against the flange. The comment already documents the relationship, and that is enough. For the same reason I'm leaving the 0.116 inner rim points and the board sizes alone. They have no named constant, and inventing one per number would add noise without a shared meaning.

This sits alongside similar cleanup elsewhere in the mod. Network and gameplay code are moving from raw phase, state and call codes to enum values, and from 1852 to a named miles conversion. I shouldn't change any behaviour here beyond naming. The push and pop order in the reel build stays as it is: frame, push to ReelAxleY, spool, scaled push, wound, then three pops. Only the scale's source changes.

A test should pin down that the generated meshes are identical before and after. Vertex positions, normals, UVs and submesh triangle counts should match for the reel, the peg and the register dial, glass and housing. A snapshot comparison of the built mesh sets is probably the simplest guard. A small assertion that the constants equal the old literals would catch someone later retuning FlangeR without noticing it also moves the flange rim and its tiling.